The PDF report export has two faults when drawing borehole data. First, a borehole whose MyOffSetCB list is empty makes the export throw, because the minimum burden is computed on an empty sequence. Second, in imperial units the measured-distance percentage label is wrongly multiplied by the metres-to-feet factor. As a result it shows a nonsense value instead of the same percentage that metric users see.

Today the critical burden is found with MyOffSetCB.Select(x => x.distance).Min(...). LINQ's Min on an empty sequence of a non-nullable value type throws InvalidOperationException, so any borehole without offset entries aborts the whole report. I want an empty list to yield 0 instead. DefaultIfEmpty(0d) before Min does this. I also cast distance to double so the default value and the element type match. This is probably harmless to the purple highlighting: with no entries, the cont4 loop over MyOffSetCB does not run, so minOff is never compared against anything. I prefer this over a Count guard around the whole block because it keeps the flow unchanged.

For the label, mdss and totalLength are in the same units, so 100 * mdss / totalLength is already a pure ratio. Scaling it by meter2feet when !isMetric inflates it by that factor. The absolute value mdss still needs the conversion, so that part stays. I only drop the factor from the percentage term and fix the comment. A test should confirm that a borehole with an empty MyOffSetCB exports without an exception. It should also check that the same mdss and totalLength give an identical percentage in metric and imperial, while the distance shown still differs by meter2feet.